Filtering LedgerClubs with a `not` in the where expression fails today. The translated query is not valid SQL, so any negated filter errors instead of returning rows. Callers should be able to use `not` like the other filter operators and get correctly filtered results.

The endpoint takes an OData-style `where` string and rewrites its operators into SQL with a chain of `Replace` calls. It then concatenates the result into "Select * from LedgerClubs where … order by …". Most mappings are fine: `eq` becomes `=`, `ne` becomes `!=`, and the arithmetic words become symbols. `not`, however, is turned into `!`. In SQL Server, `!` exists only as part of comparison operators such as `!=`, not as a logical negation. So an expression like "Id = 1 and not (Name = 'x')" becomes invalid SQL, and the query fails when Dapper's `Query` runs it. The fix is to emit the keyword `NOT` instead.

The replacement still matches only " not " with a space on each side, like the other operators. Changing what it is matched against is not part of this change. Because `ne` is replaced earlier in the chain and matches only " ne ", it does not clash with `not`.

A test should send a filter containing " not " and check two things. First, the query runs. Second, it returns the rows that do not match the negated condition. Filters using `eq` and `ne` should keep producing the same queries.